Remove the internal tracker references from comments in the mission reward box code: the "per #13610" note above the reward-type-box constants and the date/ticket tag inside the Korean comment on the gold/star/honor check. These references mean nothing to anyone reading the source. Behaviour must stay unchanged.

The reward box class carries two comments that point at external issue numbers. One is a lone "per #13610" line above the `_dREWARD_TYPE_BOX_*` constants. The other is a trailing Korean note on the condition that routes `GOLD`, `STAR` and `HONOR` items to `SetAmountItem`, with a date and "#12262" embedded in it. Readers without access to that tracker can't use either reference. The constants already have per-line Korean labels, so the standalone line adds nothing and I'm deleting it outright. For the inline note, I'm keeping the descriptive Korean text, which still explains that honor is handled separately, and cutting only the date and ticket number.

This is comment-only. The condition, the constant values and the `SetActive` calls stay exactly as they are. No test is needed beyond confirming the file still compiles. It would be worth searching the rest of the project for similar ticket tags, but that's outside this change.